Serializing a preferences object to XML throws a NullReferenceException if any of its optional scalar or boolean fields (DefaultFOB, DefaultMarkup, IsTrackingReimbursedExpensesAsIncome, IsAutoApplyingPayments) was never assigned. The same crash happens in many other request and record classes in the library. A missing optional value should just mean its element is left out of the XML, the same as a value that exists but is unset. Callers should not need to fill every optional field before building a request.

Right now ToXml calls IsSet() directly on each backing field, such as _defaultFOB, _defaultMarkup, _isTrackingReimbursedExpensesAsIncome and _isAutoApplyingPayments. It assumes every field holds an object. One comment elsewhere in the library notes that a field can still be null when the object was built with the false constructor and nothing was parsed into it. When that happens, IsSet() throws before the decision about writing the element is ever made. The intended rule is already written in the comments here: an element is emitted only when the value is set. So a null field should be handled exactly like an unset one.

The smallest fix is to check for null in each condition before calling IsSet(). I could instead initialize every field eagerly in the constructors, but the constructor paths vary, and the guard keeps each change local and easy to check. It also leaves the output for non-null fields unchanged, and a set value whose ToXmlString returns null still produces an empty element. The same pattern appears in many sibling ToXml methods, including MaxCapacity, MaxReturned, IncludeLineItems and PriceLevelFixedPercentage, so they need the same guard. One of them may read better as a null-conditional. A test should build the object with its fields left null and check that ToXml writes no elements for them. It should also check that set true and set false values are still written.